Several local variable and member names in the app read badly: a misspelled online service variable ("onlinew"), a meaningless "sessions1", speakers stored in variables called "session", and "Tipped"/"Tabbed" where "Tapped" is meant. We want names that say what they hold, so the code is easier to read and maintain.

In the view model, loading from persistence keeps the result of persSvc.GetAllSessions() in a variable called sessions1. It then checks its Status against StatusCode.Error and passes its Sessions to populateList. In downloadSessions, the IOnlineService is held in onlinewSvc, which is a typo. I plan to rename these to storedSessions and onlineSvc. The new names make the difference between the stored sessions and the downloaded ones clear. Both variables are locals, so the rename cannot affect callers. The logic stays exactly the same: the same status check, the same populateList call, and the same await of GetAllSessions.

I am doing the same cleanup in the related pages. The speaker-selection handlers bind a Speaker to variables named session or speakerView, and I will call it speaker instead. SpeakerViewTabbed becomes SpeakerViewTapped, so its event subscription has to change with it. FeedbackControl's public ImageTipped field becomes ImageTapped. That field is public, so other references to it probably need to be found and updated. Behaviour does not change. A build check is the real test here, along with making sure navigation and tapping still work.